The hand-built match scene has no ground, so with real 2D gravity the fighters, loot and zombies fall through the bottom of the game zone. Fighters and loot should stand and land on the ground, and zombies should stay where their own scripts move them.

The stage builder puts a spawn with its VictoryView, the crate anchors and the zombie prefab under the root, but nothing solid along the bottom. Boot now sets Physics2D.gravity to (0, -900) and names the user layers, so anything with a dynamic Rigidbody2D drops out of the 960 x 540 zone that starts at -480, -270. I add a Ground child at y -290 on the Middleground layer, looked up by name rather than by the number 8, with a 960 by 40 BoxCollider2D. Its top edge then sits at -270, the zone's bottom.

The zombie already gets its motion from its walker and ShootableZombieScript, so I make its Rigidbody2D kinematic rather than letting gravity fight that. Collectables get the same treatment for their bobbing. A test should pin down that dropped loot comes to rest at about -269.5 in y, and that fighters placed at -250 end up grounded.